When MainForm is started from a test host instead of the program itself, the startup check for required native libraries looks in the host's directory. It reports them as missing and shows an error box. The check should look next to the program's own assembly so that it works in any host.

CheckNecessaryDlls goes through necessaryDlls. For each name it looks for name.dll or libname.so under Application.StartupPath, and if neither is there it logs the miss and shows Msg_DllNotFound. Application.StartupPath is the directory of the process's entry executable. Under the new xunit tests, which start MainForm on their own UI thread, that directory is the test runner's, not the program's. The libraries live beside the program's assembly, so the check fails and a modal error box blocks the run. I'll derive the directory once, before the loop, from typeof(MDUtilities).Assembly.Location. In a normal launch this is the same directory as before, so behaviour there should not change. One risk is that Location can be empty for single-file or in-memory assemblies. That probably doesn't apply here, but it deserves a look.

The .dll and lib*.so fallback logic stays as it is. Any other use of Application.StartupPath for locating the program's files probably has the same problem and should be checked. The startup test should pin down that MainForm comes up under the test host and lays out its panels without a DLL-missing dialog appearing.